PlayManager works, but its locals are hard to read. Most carry generic names such as num, num2, num3, text, component, sprite2 and dictionary. Some locals, named transform and gameObject, hide the MonoBehaviour members of the same name. Reading the level-start ad ordering, the win/progress logic or the 72-hour countdown means tracking what each "num" holds. Every local in this class should have a name that says what it holds: a level number, a coin reward, an hour count, a panel background and so on. Behaviour, saved data and analytics must stay exactly as they are.

PlayManager holds several flows that depend on small integer locals. The free-gift reward sets a coin amount of 60, or 100 when playFreeAds is empty. ShowPlayAd and DelayShowAds parse levelData.levelName and branch on thresholds such as > 5, > 6, > 9, >= 11, >= 15, <= 10 and % 3 == 2. The win handler compares the parsed levelId with the saved finishedLevelId. The 72-hour timer splits the remaining seconds into three ints and builds a string. All of these are called num, num2, num3 and text. The same name means a level number in one method and a coin amount in the next, and that is what makes the class hard to review.

The need is purely about readability, so I will rename locals to match their meaning. The reward amounts become coin. The parsed level names become levelNum. The saved and current level ids become finishId and curIndex. The pack map becomes packs, and the countdown pieces become hour, min, sec and time. In the setup code the two panel Image components become panelWordBg and panelLetterBg, and their sprites become playAnswerBg and playLetterBg. The PlayerPrefs key local becomes saveKey. The instantiated line prefab becomes play. In Show72HoursLevelRed and Show72HoursPayRed the local named transform hides Component.transform. The one holding the Line prefab instance is named gameObject and hides Component.gameObject. Renaming those removes a real trap: anyone who later writes transform in those methods expecting the component's own transform would get the button instead.

I considered a wider cleanup, such as extracting the reward-popup setup or the time formatting into helpers. The two reward blocks really do repeat the same four VideoRewardManager/UMeng lines. But that changes structure. I want this pass to be reviewable as "names only", so I keep the method bodies intact. There are two tiny exceptions that do not change semantics. The (float) cast on loadCount in Update can go, because comparing a float with the integer loadCount (probably an int) already promotes it to float in C#. And the throwaway key variable, used only to build the next theme id string, can be inlined into the GetLevelData call. Both produce the same values.

Edge cases are mostly about scope. The rewarded-video callback in DelayShowAds is a lambda, so its new coin local must not collide with levelNum or gameSaved in the enclosing method. It doesn't. In the free-gift callback I should still check that nothing else called coin sits in an enclosing scope. Show72HoursPayRed reuses the name button72 even though it finds ButtonPay. That is acceptable for a local, though a later pass might pick a closer name. The comments stay put and still describe the logic correctly. One example is 90061 seconds formatting as 25:01:01. Another is that the timer turns red below 24 hours and nothing turns it back.

Nothing outside this file should need to change. Every rename is local to a method, and no public field, method signature or serialized member is touched. That means inspector bindings and callers like WinManager or VideoRewardManager are unaffected. I'll still do a quick project-wide search to make sure nothing reflects on these names, though locals can't be reached that way.

Tests, or a manual check if there is no harness, should pin down unchanged behaviour. The first free-gift reward gives 100 coins and the next ones give 60. Level names 2, 5, 8 offer the 80-coin video. The win flow still advances finishedLevelId only when the current id is greater. The pack-finished branch still picks the next theme's level. The countdown still renders zero-padded h:m:s and goes red under 24 hours.